On the daily state report, each state's answers are radio buttons, so a student can have only one answer per state per day. When a teacher changes the answer and saves again, the earlier answer must no longer count as marked; otherwise the report and any totals show two conflicting answers. This one-answer-per-state rule needs a guarantee that it keeps holding.

The page only sends the ticked answers when it saves. So when the answer changes, nothing tells the data layer to untick the old one. Each save goes through `OgrenciDurumlariDAL.save` with `CevapDeger = true` for the new `DurumCevapID`. Whether `save` clears the other answers of the same student, day, `DurumGrupID` and `DurumDurumID` is exactly what the radio-group rule depends on. I still need to look at its body to see whether it already does. Either way, nothing pins the rule down, and a later change to `save` could quietly let two answers stay marked.

I'm adding a test against the real table, in the style of the other database tests in this class. It uses fixed GUIDs for one student, group, state and two answers, standing for "all" and "half". It saves both answers in turn on the same date. Then `GetOgrenciDurum` must return false for the first answer and true for the second. The order matters: the later save wins. Cleanup runs in a `finally` and deletes that student's rows for that date through `Scalar`, so a failed assert leaves no stray rows behind.